The in-game login sends REQ_AUTHENTICATE with its fields in the wrong order. It puts the password first, then the account, then the client version. The platform login sends account, password, version, and the server expects that order, so logging in from the UI, or from the account-management flow, can fail. Login should send account first, then password and version, and the login tests should check that order.

In UIMisc, the non-platform branch calls m_tcpSession.Send(CommandCode.REQ_AUTHENTICATE, ...) with m_inputPassword.text, then m_inputAccount.text, then GameTime.m_VersionNumber. The platform login sends account first, and the server probably reads its fields in that order too. A password-first packet therefore probably gets read with the two fields swapped. The LoginTests suite was written to match the code, not the protocol. It asserts "secret" before "player_1", and its comment even says "in the code's order". So the tests locked in the bug instead of catching it. I'll swap the two text arguments at the send site and leave the version last. I won't reorder anything on the receive side, because other clients already use the account-first layout.

I need to update both tests that decode the auth packet. The first is the plain login click. The second is the account-management flow, where the message box's OK button logs in with the new account. Each should read the account string, then the password, and the first should also read the version and assert AtEnd, so any extra or reordered field shows up. I'll reword both comments to describe the platform order. I also need to check whether any other caller builds REQ_AUTHENTICATE by hand with the old order.